The search-device dialog uses misspelled and unclear names. Its start button is "btStartSeach", its load handler is named after the add-device dialog, the helper pair type is a single letter, and one loop variable is "crtl". Clean these up so the code reads correctly and tests that look up the button by name keep working.

In SAGSearchDeviceDialog the start button field is btStartSeach. Its click handler is btStartSeach_Click, and the load handler is named SAGAddDeviceDialog_Load, which is misleading. The combo items are built with a generic type named just h. SetControlsVisibility loops over a variable called crtl. I want to rename these to btStartSearch, btStartSearch_Click, SAGSearchDeviceDialog_Load, ValueDisplayPair and ctrl. Behaviour should not change. The comboboxes still bind through the "Display" and "Value" members, so the new pair type has to keep those property names. Whatever declares h, and any other callers of it, still needs a look.

The control's Name string decides what the tests find. The tests look up the button with Find<Button>(d, "btStartSeach") in both the AC3000 network-range search and the Undefined/RF pairing case. Both lookups have to move to "btStartSearch" together with the designer assignment, or Find fails at runtime and not at compile time. I also need to check that the event wiring points at the renamed handlers. The existing tests then pin down that the button is still found and its click still drives both flows.